The xUnit tests for the bank accounts and expense claims journeys carry numbered prefixes, running from J50_TheBankGate to J57_FollowUpByStatus. These prefixes make the names noisy in test runner output. They also tie each test to a numbering scheme that has to be kept up to date as journeys are added or reordered. The tests should be named only by the behaviour they describe, so that reports read clearly and renaming is not forced by renumbering.

Every [Fact] in this class starts with a "J5x_" prefix, from J50 to J57, followed by a descriptive PascalCase name such as ListViewAddEditAndDeleteBankAccounts or SubmitAClaim. The prefix adds nothing the rest of the name does not already say. It probably exists to force an ordering or to cross-reference some external list. xUnit does not run tests in name order by default, so the prefix most likely gives no ordering guarantee, though I should confirm there is no custom test orderer in the project before dropping it.

I will strip the prefix and keep the descriptive remainder unchanged: TheBankGate, ListViewAddEditAndDeleteBankAccounts, EditAClaimAndMakeANewOne, AddViewAndEditAnExpenseWithAReceipt, DeleteAnExpenseFromTheClaimAndFromItsPage, SubmitAClaim, DeleteAClaim, FollowUpByStatus. The method bodies stay as they are, including the AppRun usage, run.LogIn(), and the FollowUp(run) helper. This is a pure rename. I considered switching to DisplayName attributes instead, but that would leave the numbered identifiers in the code and in filters, which is the clutter I want gone.

Only this file is changing, so the rename stays within this one test class. I need to search for any references to the old names, such as CI filters, run scripts, or documentation that lists tests by J-number, and update them. I also need to check that no two methods in the same class collide after the prefix is removed. No new test is needed. The existing tests must still be discovered and pass under their new names.